The hair salon scripts use unclear or misleading names, such as the private icon field in the item button, which make the code hard to read and maintain. Rename them so each name says what the thing holds or does. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the item button, the private GameObject `Duicon` holds the icon image's GameObject. It is assigned in the two category branches after `TallenorSprite.SetSprite` and used in `OnCCDragEnd` to reset the icon's scale to `Vector3.one`. The name gives no hint of that, so I am renaming it to `iconObject` and updating the comment in `OnCCDragEnd` that refers to it. The field is private and not marked `[SerializeField]`, so no inspector data or outside callers should depend on the old name. I would still do a quick project-wide search to confirm. The sibling views get the same kind of treatment: clearer names for the mirror animation method, the comb's upper bound, the shower's bubble-clearing callback, and the random guide slot.

This is purely a rename, and the logic stays as it is. The existing comment already warns that the field stays null for any category other than the two known ones. `OnCCDragEnd` still dereferences it unconditionally, and that null risk needs its own fix, separate from this cleanup. For verification, a successful compile is the main check. A drag-end test should confirm that the icon's scale still resets to one for both known categories, exactly as before.